When the server resolves the workflow activity for a filter, it matches activity properties to the filter's request and response types by substring. So filter 1 can pick up an activity built for filter 12 or 100, and the wrong workflow runs. The cache lookup for resolved types is also read without the lock while other threads may be writing to it. Each filter should resolve only to an activity whose properties use exactly its own request and response types, and concurrent lookups should be reliable.

Today the code scans direct subclasses of System.Activities.Activity and uses props.Find with PropertyType.FullName.Contains(requestType) and Contains(responseType). The existing comment already admits the flaw: the type name for filter 1 is a prefix of the names for 12 or 100, so the first activity found can belong to another filter. I want to compare actual Type objects instead. wfRequestType is already available. I'll load the response type the same way, with eisDatasetDll.GetType(responseType). A property should match when its type equals the target, or when the target is one of its generic arguments. The second case covers wrappers such as InArgument<T> or OutArgument<T>, which a plain equality test would miss. If GetType returns null, nothing matches any more. That is probably better than a loose substring hit, but worth keeping in mind. The keyword-type resolution in the other file needs the same treatment for its response property.

Separately, the initial TryGetValue on _wvFilterIdToWFTypes runs outside _wvTypesLock, while writes to it happen inside that lock. If this is a plain Dictionary, reading it during a write is unreliable. So I'll take the lock for the first lookup as well and keep the existing locked path for the miss. Tests should cover an assembly with activities for filters 1 and 12 and check that each filter gets its own. They should also check that a generic-wrapped argument property still matches.